This panel, like several similar record panels, is full of magic numbers. It uses raw command ids such as 10341, 20341 and 20342 in SendCmd calls, bare people-type values 1, 2 and 3, and a page-count divisor of 10 that must be kept in step with the page size by hand. Readers cannot tell what these values mean, and changing the page size silently breaks paging. The values should be expressed through named, meaningful identifiers, without changing behaviour.

At present the request method branches on `req.People.Peopletype == 3` and sends either (10341, 20342) or (10341, 20341). The panel's setup enables the charge-record button for people types 1 and 2. The pager computes `Mathf.CeilToInt(count / 10f)`. Nothing says which account type 3 is, or what the command pair stands for. The divisor also duplicates the page size, and other panels' comments already warn about this: changing PAGE_CONTENT alone breaks paging. I want each value named. People types get `E_USER_PEOPLE_TYPE` members: ADMIN for 3, STUDENT for 1, PARENT for 2. The command ids come from the protocol enums `AccountProto.CheckListSec`, `RecordProto.ManageId` and `AccountProto.ClientId`, cast to ushort. The divisor becomes `(float)PAGE_CONTENT`. I could add local constants per file, but the same ids and types recur across many panels, so shared enums keep them consistent.

This is meant to be a pure rename. Each enum member has to carry exactly the old numeric value, or requests and button visibility silently change, and I still need to check those definitions. PAGE_CONTENT should equal 10 here, as the pager comment implies. The float cast keeps the division fractional, so rounding still works: 23 gives 3 pages and 0 gives 0. The sibling panels that repeat these patterns get the same treatment. A test should pin down the command pair sent for type 3 versus other types, button visibility for types 1 and 2, and page counts at 0, 10 and 23 records.